When comparing a hand-held item or a ring, the compare view claims the equipped item is in the right hand whenever the left slot is filled, even if that item is actually in the left hand. The label should name the hand the compared item really occupies, so players aren't misled.

Right now, in CompareItemsView, the HandHeld branch checks HasEquipedItemInSlot(ItemSlotType.HandLeft) and then sets the "Equipped in right hand" text. The Ring branch does the same with FingerLeft and "Equipped on right hand". A comment even admits the label reads "right hand" whenever the left slot is filled. So anyone holding only a left-hand item sees the wrong hand named. With both hands filled the label is right only by accident. The fix is to test the slot the label names, HandRight and FingerRight, so the check and the text agree. I'll drop the comment that excused the mismatch.

What I still need to check is whether compareItem always comes from the right slot when both are filled. If it can come from the left, checking occupancy of the right slot alone still misnames it. Tying the label to the slot compareItem was actually taken from would be more robust, and I'll look at that. The else branches keep their existing text. A test should equip an item only in the left hand or left finger and assert the label doesn't say right. A second case should fill only the right slot and check for the right-hand label.